The private dungeon test in the dungeon/guild suite does not play the dungeon. It calls the server's clear method directly to declare the last troop won, so it never checks that fighting the dungeon's troops with auto battle actually leads to the clear screen. I want the test to reach the clear by having the dungeon's two troops fought and won the normal way, and to run quickly enough to sit in the suite.

Right now the test enters the private dungeon and asserts that the first troop is 17021. Then it calls m_server.Game.ClearPrivateDungeon with the online player, dungeon 1702 and 42000, and waits for "[g22_4]" to show up in ScreenView.Describe(). That shortcut covers the clear screen and the follow-up checks on the dungeon scene, the private type and the two enemy troops. It skips the part I care about: the battles against both troops, driven by auto battle, have to win and make the server issue the clear by itself. So I am dropping the direct call and letting the normal flow run, with RunUntil waiting on the same "[g22_4]" marker but given an explicit 3000 timeout, since two fights take longer than the default wait.

With default timings, two real battles would be slow, so the LocalServer settings in the constructor get short values: BattleTurnMs=50, BattleTurnWaitMs=50 and PDunEnterMs=100. These go into the ServerSettings.Parse list next to CastleGuilds=101:77, so they apply to every test in the class. I still need to check that the other tests don't rely on the longer turn or enter timings. The assertions after the clear stay as they are: DUNGEON scene, DT_PRIVATE, two enemy troops. That does not by itself confirm the clear was reached through actual play and not through a shortcut.